The codebase has picked up small redundancies: fallbacks given twice, guards that can never matter, and the same date and number formatting written out by hand in several places. I want these tidied so each piece of logic lives in one place and reads plainly. Documents, saved records and exports must look and behave exactly as they do now.

In the document header, `Yazici` calls `app.Ayar("firma_adi", app.Tanim.Ad) ?? app.Tanim.Ad`, so the company-name fallback is given twice. I'll drop the argument and keep only the `??`. That assumes the one-argument `Ayar` returns null for a missing setting, which I still need to confirm. For the address, phone and e-mail line, passing `string.Empty` as the default does nothing useful. Null and empty both satisfy `IsNullOrWhiteSpace` and get filtered out, so the joined text is the same either way.

In the column-width calculation, `hucreler.Append(null)` probably exists so `Max` never runs on an empty sequence. But `hucreler` is built from `sat.Append(toplam ?? [])`, which always has at least one row, so it is never empty. A null cell probably counts as zero length, and `Math.Clamp` raises anything below 3 up to 3 anyway, so the extra null cannot change a width. The same cleanup runs through the other files: shared date formatting in `Formatting`, one double-to-decimal helper, and `Ekle` choosing its own columns. A test should render a table with only headers, and one with a totals row, and check that the column widths and header text stay the same.